The text, sprite and message-box drawing code in GameManager is cluttered with casts that do nothing. Examples are `(byte)` on values that are already bytes, `(int)` and `(byte)` wrapped around array indices, `(Texture2D)` on a texture, and `(float)` on both operands of a division. The noise makes these hot drawing paths harder to read and hides the casts that actually matter. I want the redundant conversions gone across the GameManager partials. Text, animations, sprite scaling, message boxes and tool cursors must render exactly as they do now.

Several spots in the drawing code convert values to the type they already have. `screenText[i].definitionID` is cast to `byte` before being stored in a `byte`. `currentLanguage` is cast to `byte` before indexing `textLineSpacing`, in both text-setup paths. `_GameObjects[...].texture` is cast to `Texture2D` before `.height` is read for `animations[i].originY`. In the sprite-scaling path, both `pos.Width` and the texture width are cast to float. The sibling partials repeat the pattern with `(int)messageBoxID`, `(int)...currentTool` and `(byte)currentLanguage` as indices.

The fix is to delete the conversions that add nothing and keep any that change semantics. The ratio calculation is where this matters. The comment there promises that a 128-wide rectangle over a 64-wide texture gives a ratioX of 2. If `pos.Width` and the texture width were both integers, dropping every cast could turn that into integer division in other cases, for example 100 over 64 would truncate. So I keep the `(float)` on the texture width and drop only the one on `pos.Width`. One float operand is enough to keep the division in floating point, and the result is unchanged.

For the index casts, I need to confirm that `currentLanguage`, `messageBoxID` and `currentTool` are declared as integral types. If any of them is an enum, it can't index an array without the cast, and removing it would not compile. The `switch` on `messageBoxID` with integer case labels suggests it is already numeric. I still need to check the declaration of `currentLanguage`, because the language art and line spacing are both indexed by it. The `Texture2D` cast is only removable if `_GameObjects` holds sprites whose `texture` is already typed as `Texture2D`. The assignment of `_GameObjects[textureID]` to `gameSprites[...].sprite` points that way.

No behaviour should change, so the main check is that the project compiles and the output matches. An animation's originY should still be half the height of its last frame. Sprite scale ratios should stay fractional, with no truncation. Line spacing per language and message-box x positions should be unchanged. A quick visual pass over text, the options language art and the tool cursors should be enough.